Several local variables in the installer's shortcut code have names that don't describe what they hold, so the code is harder to read. The same is true of the burn-in timer formatting, the list-row banding and the colour description builder. The worst case is `cparLinkLocation`, which holds a bare file name like "CANconnect.lnk" and not a location. The variables should be renamed to say what they actually hold, with behaviour left exactly as it is.

In the shortcut creation for CANconnect and PKP485, the code stores "CANconnect.lnk" or "PKP485.lnk" in `cparLinkLocation`. It then builds `shortcutLocation` by joining the Desktop folder path, a backslash and that value. The old name is misleading on two counts. The value is a file name, and the real location is `shortcutLocation`. The "cpar" prefix is also unclear and relates to neither program. I'm renaming it to `linkFileName` in both blocks. Each block declares its own local, so the two renames are independent and nothing can collide.

The same kind of cleanup applies in three other places. The burn-in timer's whole-second count becomes `seconds` instead of `integer`. The row-banding toggle becomes `alternateBand` instead of `mix`. In `GetDescription`, the StringBuilder becomes `description` instead of `color`, which is easy to confuse with `primaryColor` and `alternateColor`. These are pure renames, so the shortcut paths, the formatted strings and the band colours all stay the same. The main risk is a missed reference, and the compiler will catch that. No new behaviour needs a test. The existing paths and outputs should simply stay as they are.